When an Android player quits after the updater has downloaded a new APK, the next start should install that same file from the persistent folder. It should not fetch it from the CDN again. Otherwise players pay for the download twice.

The existing test covers the first Android run against a newer apk/Version.txt. The new APK is fetched into the persistent folder as new.apk, and startup stops before "LuaInit done". What happens on the following start is not checked. Probably the record of the finished download is held in PlayerPrefs, and it only survives if those prefs are written when the app quits. I still need to check whether the quit path saves them and whether startup reads them before asking the CDN. The fix belongs in the host's update and quit handling, not in the test.

I'll clear cdn.Log and start the host a second time. The test should pin that the run calls currentActivity.Call InstallAPK with {persist}/new.apk and that no CDN request starts with /apk/new.apk. The later step puts Version.txt back to 1.0.0 and still expects no InstallAPK, so a stale record must not trigger an install.